Placement modes cannot be told apart. Nearly every caller passes the same "normal" placement flag whether it means an interactive placement, a silent repeat copy, a multiple insertion or an edit. So code that checks the flag cannot tell which case it is in. Joint placement, its marker and its rebuild path need distinct, self-describing modes, so that the jig and the marker appear only for a real interactive placement.

In this joint class, PlaceObject decides on `PlaceFlags.Normal == lInsertType` whether to run the InputJig for the base point. A second equality check on Normal decides whether to create a KmJointMark. The marker itself is placed with Normal too, and the comment there says it must not be an auto-displace. The rebuild paths set m__bLockIndex and call PlaceObject with Wout_Position. Because Normal is the catch-all value used across the project, any caller that just wants a plain or silent placement lands in the same branch as an interactive one. Now that the enum has named modes, I switch the interactive checks and the marker call to kPlace. The two rebuild calls get kAutoDisplace, which has the same value as Wout_Position, so the rebuild behaviour does not change.

Both kPlace checks use equality, not a bit test. A caller that combines kPlace with another flag will skip the jig and will not get a marker. That seems acceptable for now, but it needs a look. More importantly, any caller that reaches this joint's PlaceObject and relies on today's interactive behaviour, for example through kNone or kInsert, still needs a check: it may have to pass kPlace. A test should confirm three things. With kPlace, the jig runs and a marker is added. A rebuild keeps the existing designation and does not prompt. A plain kNone placement neither prompts nor adds a marker.